When a SHP/OGR-backed layer that has already indexed and read its elements is switched to list only its first elements, the element count grows because already-indexed features get indexed a second time. Each feature should be counted once, so element counts and indexes stay correct after switching the range.

Right now, building the index first walks OgrLayer.ForEachCachedFeature and calls InternalAppendEntry with each cached FID. It does no duplicate check, and the existing comment admits that a cached FID that is already indexed gets a second slot. The scan after it, ForEachFeature with RequiredFeatureInfos.Basic, appends the same way and stops once _indexToFID.Count reaches requiredFeatureCount. So if the layer was fully indexed before and then switched to FirstLayerElements, the cached features and the scanned ones are appended again. The count inflates, and the scan can stop early on duplicates.

I'd rather not clear the index first, because a FID that already exists should keep its current index position. I plan to call InternalAppendEntry with a flag (true) that skips a FID already indexed, in both loops. That overload probably needs adding or checking, along with its lookup from FID to index. A test should pin down that a two-feature GeoJSON layer reports 2 elements both before and after switching to FirstLayerElements.